Installing a Windows service from the admin screens does not work reliably. The generated sc command writes its options as "binPath=..." and "start=auto" with no space after the equals sign, which sc does not accept. The executable path is also not quoted on its own inside binPath, so a path with spaces, such as one under Program Files, is split wrongly. Installation should register the service with the right executable, arguments, display name and start type. The process and service-controller handles opened while installing or checking status should also be released.

GetServiceInstallationCommand builds the arguments for sc. Today it writes binPath="path arguments" and DisplayName="name" with no space after the equals sign. GetWindowServiceOptionsCommand does the same with start=demand and start=auto. sc splits its options on the space after the equals sign, so in this joined form it probably rejects or misreads the options. Also, because the whole binPath value is one quoted string with the path bare inside it, the service control manager sees an unquoted image path. When ExeServicePath contains spaces, that path is ambiguous. My fix adds the space after every "=" and puts escaped quotes around the executable path inside the binPath value, while the arguments stay after the closing inner quote.

The current comment says path and arguments are quoted together, so I have to rewrite it to match the new layout. I am keeping the removal of quotes from the display name, because it still stops the name from ending its quoted value early. The escaped inner quotes depend on how the sc arguments are parsed when Process.Start runs with UseShellExecute and Verb "runas". I believe backslash-quote becomes a literal quote, but I should check this against a real install. I could also move the path quoting into the service definition, but the quoting belongs to the command format, so I am keeping it here.

Some edge cases. When Arguments is null or empty, the binPath value ends with a quoted path followed by a trailing space, which should be harmless. When ExeServicePath is null, the result is an empty quoted path, and that fails just as it does today. The two Process.Start calls and the ServiceController returned by WindowServiceHelper.GetWindowService never get disposed at the moment, and that happens both during install and on every status lookup. I am wrapping them in using declarations. In the path where process is nullable, disposal copes with null, although the existing null-forgiving WaitForExit call stays as it is. The status lookup has to be split into a local variable so the controller can be disposed.

A test should check the exact string that GetServiceInstallationCommand produces. It should use a path containing spaces with some arguments, and again with empty arguments. It should check that a display name containing quotes has them stripped. It should also assert that both start types come out with a space after "start=".